When a project's Base path is also used by another project, the app rejects it as a conflict but still indexes it in the background later on. The Project Document Report then shows file weights from the shared folder. It should keep reporting "File weight unavailable" until the conflict is fixed.

RefreshFileIndex only checks whether _currentProjectId is null before it rebuilds the index. SetProjectContext already refuses a Base path that another project uses, and the API answers with base_path_conflict. A later refresh, probably a periodic one, does not know about that lockout. It walks the conflicting folder anyway, and the report picks up real weights for files that belong to the other project's tree. I'd rather put the guard inside RefreshFileIndex than in every caller. I'll reuse _settings.FindOtherProjectUsingBasePath with the current project's path, so the rule stays the same as SetProjectContext. Once the user corrects the path, the next refresh indexes normally.

The test should place a real file in the shared folder, so that an index built by mistake would have something to weigh. It should then trigger the conflict and wait long enough for a background refresh to run. Last, it opens the Project Document Report and asserts that it still says "File weight unavailable".